The scholarship screen test only covers a brand-new player: the first rank, "Pupil", is reached, the other four show "???", and the next goal reads "Reach level 2." Nothing checks the real path, where winning level fights raises the player to level 2, the town asks the server for the scholarship that level reaches, and the screen then shows it. That path should be tested end to end.

A few screen checks also wait a fixed 300 ms before reading lines whose order matters. They should wait until the expected lines appear, with a timeout, so they do not fail on a slow machine.

Today `ScholarshipScreenShowsTheScholarshipsReached` signs up Ann, goes to town and opens the scholarship panel. It asserts "Pupil" followed by four "???" and the content "Reach level 2." That only proves the screen renders the default state. The part that can actually break is the chain from a finished fight to the `TownRequestUpgradeScholarshipEvent` and then to the panel, and nothing exercises it. I want the test to earn the level honestly, watch the server accept the upgrade, and then check that the panel shows "Student" as reached and "Reach level 3 and save 2000 coins." as the next goal.

To earn the level I give `Player` a helper that plays a level fight through `Cnt.Town`: Literature, map 101, level 1, difficulty 1. It has to answer correctly every time, so it reads the server stub's `questions.tsv` under `GameRun.Root`, skips the header row, and maps column 0 (the question number) to column 8 (the right answer). I use a question bank file instead of hard-coding answers so the test follows the stub data. The fight loop clears `Asked`, calls `RequestQuestion`, and pumps until either a `GameNotifyQuestionEvent` number arrives or `OnGameOver` fires. The game can end while a request is still pending, so the answer is sent only when `Asked` is nonzero. A `Settle` call after each round lets the score and reward messages come through. The handlers are unsubscribed at the end so that a second call does not stack them. If the server ever asks a question that is missing from the file, the dictionary lookup throws, which is a loud and acceptable failure.

One fight may not give enough experience. The test therefore fights up to three times and stops as soon as `TownPlayerEntity.Level` reaches 2. The cap keeps a broken reward path from looping forever. After that it waits for two things in the server log: the request with `ScholarshipID=2` and "Scholarship=2". The panel reads what the server stored, so the UI must not open before the upgrade has landed. The `Player` session is disposed before `LogIn` drives the game client on the same account, probably to avoid two live sessions on one account.

The fixed `Thread.Sleep(300)` followed by `Assert.Equal` in the friend-list sort checks and the completed-achievements check is a race. On a slow run the list has not re-sorted yet, and on a fast run the sleep is wasted. `Run.WaitShow` already polls, but it probably matches on one line, while these checks care about the exact set and order of every line under a key. So I add a small static poller. It repeats `Run.Show()` until the key's lines joined together equal the expected texts with the "Key: " prefix, sleeps 200 ms between tries, and throws a `TimeoutException` listing what it last saw after 20000 ms. That keeps the failure message as useful as the old assert.

The sort checks keep their meaning: "Cat, Bob" after the first click and "Bob, Cat" after the second. The achievement check still expects the single line "Log in on three days."

For the renamed test, the assertions to pin are the exact five-line sequence "Pupil", "Student", "???", "???", "???", and the content line for the next scholarship. It waits on "Student" first so that the screen read reflects the upgraded state.